Several master and player data records each hand-roll the same loop to turn a JSON list column into a list of uint IDs, and one record already has its own private helper for it. The duplicated conversion should live in one shared place, so every record reads ID lists identically, including treating a missing or non-list column as empty.

Today the record in this file builds LootCandidates with its own loop. It casts dict["loot_candidates"] to IList and falls back to an empty array when the cast fails, then runs Convert.ToUInt32 on each element. The same pattern appears for GradeBonus, BasicEffectIDs and CharacterMaturedCharacterTypeIDs. One record keeps a private static IDs helper doing exactly this. I move that helper up to the shared base record type as a protected static IDs(object column). Every subclass then calls IDs(dict["loot_candidates"]) and the others, and the private copy goes away. I don't just copy the private one into each class, because that only spreads the duplication.

Behaviour has to stay identical. A null or non-list column gives an empty, non-null list. Elements still pass through Convert.ToUInt32, so numeric values such as long or double still convert. The helper can't take over the dictionary columns like inherited_traits or the matured_effects parse, which need different handling. I still need to check that these records actually derive from the base class that gets IDs. A test should pin the empty-list fallback and the numeric conversion.